On a non-Windows system the application does not set up its working folders properly. The paths under the working folder, such as wks, log, export, ref, sys and bd, are built with backslashes, and the startup "ref" folder is looked up the same way. There a backslash is just part of a file name, so these paths do not point into the intended subfolders. Paths should be built so they work on every platform the application runs on, including Windows. Each working path must still end with a separator, because file names are appended to these paths directly.

The method that prepares the working tree builds every path by joining Rep.Travail with a literal backslash and a folder name, then adds another backslash at the end. It does this for Rep.Wks, its sauvin, sauvout and tmp subfolders, Rep.Log, Rep.Export, Rep.Ref, Rep.Sys and Rep.Bd. It then creates any folders that are missing. Later, the ref files are listed from Rep.Demarrage plus a backslash and "ref", and each one is copied to Rep.Ref + MonFichier.Name. On Windows this works. Where the backslash is not a separator, each path becomes a single odd name inside the parent folder rather than a nested folder. So the folders and files end up in the wrong place, or GetFiles throws and the method returns false.

The obvious alternative is Path.Combine, which the new form and the Basket class already use. But Path.Combine does not add a trailing separator, and these Rep paths are used as prefixes. The ref copy appends file names directly, and the save code builds Rep.WksSauvOut + racine + extension and Rep.Wks + a file name. Switching to Path.Combine would mean rewriting every one of those places or adding the separator by hand. Path.DirectorySeparatorChar would also work, but a forward slash is simpler. Windows accepts it as a separator, and so do other platforms. So I keep the plain string joins and the trailing separator, and only change the character. I also reword the summary and the inline comment so they say "separator" instead of "backslash".

Edge cases: if Rep.Travail already ends with a separator, the result contains a doubled one, just as it did with backslashes. Both Windows and other platforms treat that as a single separator. On Windows, paths that mix separators, such as a backslash-style Rep.Travail followed by "/wks/", still resolve. Rep.Sauvegarde is still not built here and must already be set. Rep.Bd still gets a path but no folder. Other places in the project that join paths with hard-coded backslashes probably have the same problem and still need a look.

A test should point Rep.Travail at a temporary folder and call the method. It should check that it returns true, that each Rep path ends with "/", and that the wks, sauvin, sauvout, tmp, log, export, ref and sys folders exist as real nested directories. It should also check that a file placed in the startup ref folder is copied into Rep.Ref under the same name, overwriting an older copy.